Generated SQL is sometimes wrong. When a SELECT command has an asterisk anywhere besides the column list, every asterisk is replaced by the column list. Also, column filtering in MontarColunas and MontarValores misses columns whose names differ only in letter case. Both should behave correctly.

The column-expanding method builds colSelect from the column keys and then calls comando.Replace("*", colSelect). That replaces every asterisk in the command. It should only expand the SELECT list. Any later asterisk, for example in a COUNT(*) or an arithmetic expression, would get mangled. I'd rather not hand-parse the SQL. A Regex on a literal asterisk, with Replace limited to a count of 1, swaps only the first occurrence. That is the column-list one in a normal SELECT * FROM. String.Replace has no count overload, so Regex is the short route.

MontarColunas and MontarValores check DataTable column names against the caller's colunas list. A caller passing "Nome" when the column is "nome" gets silently wrong include/exclude results. I'll lower-case the incoming list at the top of both methods with ConvertAll. I still need to check that the loop compares against the lower-cased column name. Tests should cover a command containing two asterisks, and mixed-case column lists with incluir both true and false.